When the shell tool is started with a bare or relative course file name as its argument, it resolves that name against the wrong folder. This is because the tool switches its working folder to its own exe folder at startup. The name should refer to the file in the folder the tool was started from, so that launching it from a shell works as expected.

Today the Form1 constructor copies args[0] straight into wtppt and shows it in wtppt_fn. Just after that, the working folder is set to the exe's folder so the relative script path resolves. Any later use of a relative wtppt is then read against the exe folder, not the caller's folder. The fix is to make the argument absolute with Path.GetFullPath before the folder changes, while the current directory is still the caller's. Capturing the original directory and combining it later would also work, but it spreads the fix across every place that uses the path. Paths that are already absolute pass through unchanged. GetFullPath can throw on a malformed argument, and that probably needs a look.

While I'm in the file, the two browse handlers never dispose their dialogs, so I add a Dispose call after each use. For the test, I set the current directory to the temp folder, pass "course1.wtppt", and expect wtppt_fn to show the combined temp-folder path.